The user list gets its rows from UserService.GetAllUsers(), but the summary user it returns carries no primary phone number. Anything that lists users cannot show a phone. The listed user should expose the primary phone that was saved for that user.

Right now the test saves a "clerk" user through UserDirectory.SaveUser with a name, role and address. It then finds that user in UserService.GetAllUsers() and checks that the directory and the detail lookup agree, but it never checks any phone data. The converter that builds the summary UserDTO copies IsActive, WebCalendar and EmailId from the entity. It copies no phone, and UserDTO has no property to hold one. So the summary DTO needs a PhonePrimary property, and the converter needs to copy sourceEntity.PhonePrimary into it. I assume the entity already stores that field, which still needs a look.

I'll extend this existing round-trip test instead of writing a new one. I give the saved user a PhonePrimary of "555 0101" and assert that the listed UserDTO returns the same value. That checks the whole path from save to list. The list-view mouse handler casts the row's DataContext to UserDetailDTO, but the list rows appear to be UserDTO, as the double-click handler expects. It probably needs to cast to UserDTO so the right-clicked user gets recorded.